In the settings menu, the controller mode and keyboard mode dropdowns always show the first option ("Default") when opened, even if the player has already picked Right-Handed, Left-Handed, Advance or Numpad. The dropdowns should reflect the currently stored settings, so players can see their real choice and are not misled into thinking it was reset.

Right now each dropdown has its options cleared, then gets "Default"/"Right-Handed"/"Left-Handed" or "Default"/"Advance"/"Numpad" added. Haptic feedback is set up and an onValueChanged listener that writes the index back into _controlSettings is attached. Nothing ever pushes the stored ControllerMode or KeyboardMode into the dropdown, so it probably sits at index 0 regardless of what _controlSettings holds. The comments already say the index casts straight to the enums in that order, so casting the enum back to int gives the right index.

I'll set the value right after AddOptions, so the index is valid, and use SetValueWithoutNotify rather than assigning value. Assigning would fire onValueChanged, and although the listener isn't attached yet at that point, the no-notify form keeps it quiet regardless of ordering and avoids a pointless write into settings. A test should store a non-default mode, open the menu, and check that each dropdown shows the matching option.